The link editor launch page writes whatever cookie the query string names, with whatever value it supplies, so a launch URL can overwrite any cookie on the site. Only the forms sign-in cookie that the launch URL hands on should be set.

Today Page_Load builds an HttpCookie from the cookieName and cookieValue query parameters. It gives the cookie a four-hour expiry and adds it to the response without looking at the name. The page then reads the url parameter and checks it with ValidateURL. The name check I want is narrow: add the cookie only when its name equals FormsAuthentication.FormsCookieName. I prefer that to rejecting the whole request, because the rest of the flow should go on unchanged. The url validation and redirect still run even when the cookie is skipped. The comparison is an exact, case-sensitive string match, so a differently cased name is not set.

The same page exists in the EPiServer4 and EPiServer6 extensions. Both need the identical guard, and the EPiServer6 one also needs the System.Web.Security import. One server test currently expects the LinkEditorOpener cookie to read "start". Both tests have to expect it to be absent instead. They should also pin down that calling LinkEditor.aspx with cookieName=.EPiServerLogin and the editor's login value leaves that exact value in the browser's .EPiServerLogin cookie.